When the receipt document is created, its number and name are still computed from a repeated cast of the document type. This happens even though a local variable already holds that type. Related code repeats literal type codes and unnamed array-size constants in the same way. The document type should be stated once and reused, so that number, name and type can never disagree and later edits stay consistent.

In this method typ_dok is set to (int)dok.paragon. The next two calls, dok_nr_Auto(wm, …) and DTCC(…, dok_nr1), still cast dok.paragon again instead of using it. Today the values are equal, so behaviour is fine. But if someone later changes typ_dok, the number would come from one type and the name from another. I'll pass typ_dok to both calls so the type is stated once. TRAN_NAME keeps the unescaped name, and only the local copy is passed through EscapeSqlText. That stays as it is.

The same cleanup goes elsewhere. In the WZ path, dok_nr_Auto and DTCC use the local typ instead of the literal 11. The GET_PARAM calls drop the literal 21 for (int)dok.paragon; the comment on one of them says type 21, but I still need to confirm that dok.paragon equals 21. The million-element arrays get named constants. A test should check that the receipt's number and name match its type.